The visitor reports and merge methods need to read a visitor the same way whether the visit is live or already archived. Today the shared visitor view offers only identity and custom fields. Email, visit dates, check-in and check-out, picture and escort are missing, so archived visitors cannot be reported fully.

IVisitorInfo is the view the reports use for any visitor. It carries the identity members and CustomFields, keyed by custom field guid, and nothing about the visit itself. IBOVisitor declares CheckinDate, Escort and MandatoryEscort on its own, and takes email, activation and expiration dates and picture from IBOCardholder. A report that reads an archived visitor through IVisitorInfo therefore has none of these. I am moving the visit members into IVisitorInfo: EmailAddress, ActivationDate, ExpirationDate, CheckinDate, CheckoutDate, Picture, Escort and MandatoryEscort. The archived visitor class then fills them from what it stored when it was archived. I would rather widen this one interface than add a second one that callers must cast to.

IBOVisitor now gets members with the same name from two bases. It has to restate with new the ones that IBOCardholder also has, so that calls are not ambiguous. IBOVisitor also never declared CheckoutDate, yet it now inherits it through IVisitorInfo. The concrete live visitor class probably needs that property added, and I still need to check it. The documented rule that Guid.Empty means no escort should stay. A test should build one live visitor and one archived visitor with the same data. Read through IVisitorInfo, both should give the same email, dates, picture and escort.